The external data feed tests share one long-lived connection that they never disconnect. That connection, and its Sim101 account with it, stays open for every test that runs afterwards. The automated trading interface server also keeps listening after the tests finish. As a result, tests that run later, including a new check that the data server refuses to start without a licence, inherit state they did not set up. Each test that connects the external feed should clean up after itself, so that tests stay independent of the order in which they run.

Right now Connect keeps a static connection and reuses it whenever it is still Connected. Only when there is none, or it has dropped, does it write a fresh free AtiPort to the config, restart Globals.AtiServer and open a new External Data Feed connection on the UI thread. Nobody ever disconnects it. So the connection lives for the rest of the test run, its Sim101 account stays registered, and the ATI server stays open on whatever port was last chosen.

I want each caller to own its connection. Connect will always pick a free port, restart the server and open a new connection held in a local variable, then hand it back. A companion Disconnect will disconnect on the UI thread, wait until the status is Disconnected and close the ATI server. I could keep the cache and add a global teardown, but then leakage would still depend on test order and on the xUnit lifetime. Pairing the two calls in every test keeps ownership obvious. The doc comment should say that the caller disconnects.

Every user of Connect has to change with it. The feed test in this class disconnects in its finally block, after removing its MarketDataItem handler. The recorder and replay test needs its setup wrapped in try/finally, so that it removes its handler and disconnects the external feed before going on to replay. Any other callers probably need a look. Disconnect asserts that the status reaches Disconnected, which pins down the teardown itself. A later test should be able to assume there is no leftover external connection or open ATI port.